Across the persistence query classes, several queries carry leftover noise: an AsQueryable() call after AsNoTracking(), which already yields an IQueryable; a redundant "? true : false" on a boolean; explicit casts to IQueryable or to int around enum comparisons; and an unused using alias. The noise hides intent and trips analyzers. Clean it up without changing any query's results or translated SQL.

In the person queries, both GetPersons and GetPersonsForListPage start from _dbContext.People.AsNoTracking().AsQueryable(). AsNoTracking on a DbSet already returns IQueryable<Person>, so the extra AsQueryable does nothing. The declared type stays IQueryable<Domain.Model.Person>, so the later reassignments from Where chains still compile. In the projection, Employee is set with x.Discriminator == "Employee" ? true : false. That is just the comparison itself. Dropping the ternary gives the same value and probably simpler SQL, which I'd confirm. ProductApprovalCount, ProductCount and ContactCount stay untouched.

The same pattern shows up elsewhere, so I'm fixing it everywhere in one pass instead of piecemeal. That covers the AsNoTracking().AsQueryable() chains in the person-approval, audit-event, project-list and relationship queries, and GetRevisionChecklistQuery().AsQueryable(), which needs a look to confirm it already returns IQueryable. It also covers the explicit IQueryable casts on DbSets in the project-leader revision query, the (int) casts around ApprovalTypeId comparisons, which are only valid to drop if the enum columns map consistently, and an unused ProductApprovalValidToExtensionHistory alias. None of this should change behaviour. Existing query tests should pass unchanged, and a test should pin that Employee is true only for the "Employee" discriminator.